The export task bill query form has two readability problems. Its grid double-click handler and toolbar click handler carry names that belong to some other base-settings form, so they don't match the controls they serve, gridQuery1 and toolBarBase. The calls that open a bill pass bare numbers (0 for a new or copied bill, 2 for browse), and their meaning is only explained in a comment. I want the handler names to match their controls and the operation modes to be written in terms of the bill form's own operation enum. Nothing should change in behaviour. The goal is to make the form easier to maintain and to make misuse of the mode values less likely.

Today the form wires gridQuery1.DoubleClick to gridBaseSetQuery_DoubleClick and toolBarBase.ButtonClick to BaseSettoolBar_ButtonClick. Neither name says which control it serves on this form. The mode passed to Ft_ExportTaskBill's OperationState, and to BrowseRowOperation, is a magic integer. The code uses 0 for a new bill, 0 plus the copy flag for Copy (from the toolbar's CopyButton case and the later branch near the end of the file), and 2 for browse (from double-click and BrowseButton). The comment beside OperationState=0 is the only place that explains what 0 means. That is fragile: someone adding a new call has to guess the numbering.

FrmBill.OperationEnumType already exists with Insert and Browse members, so I'll cast those to int at each call site. I'm assuming Insert is 0 and Browse is 2, since that is what the current literals rely on. I'll check the enum's declaration before committing, because a mismatch would quietly change which mode a bill opens in. I'm keeping the int parameter on BrowseRowOperation and the int OperationState property as they are. Changing their types to the enum would spread into Ft_ExportTaskBill and possibly other callers of FrmBill, and the point here is clarity inside this form. I'll reword the comment next to OperationState so it talks about Insert rather than 0.

For the renames, the designer wiring in InitializeComponent and the method declarations have to change together. If only one side changes, the build fails, or the designer loses the event hookup. The new names follow the designer's default control_Event pattern, so later regeneration by the designer won't produce duplicates. Nothing else in this file should reference the old handler names. I'll search the project for gridBaseSetQuery_DoubleClick and BaseSettoolBar_ButtonClick to make sure no other code hooks them.

Behaviour must stay the same. The separator guard on e.Button.Tag==null is untouched, and the AddButton, Refresh and other cases keep their current calls. A check should confirm four things: double-click and Browse still open the bill read-only, Copy in both places still opens an insert with Copy true, AddRowOperation still produces a blank new bill, and that last case matches the OperationState it set before. Asserting that the enum's Insert and Browse values equal 0 and 2 would pin down the assumption this rewrite depends on.